The guild end-to-end tests assume that a guild made by an earlier test does not survive, so opening the guild window only has to wait for the guild ranking list of a guildless player. When the player is in fact still in that guild, the window shows the member pages and the wait for the ranking list never ends. Opening the guild window should leave the player without a guild whatever an earlier test did. The Society job test should also check that a newly created guild's page comes back when the window is reopened.

Today `OpenGuilds` ships the player, records `IsJoinSociety()` before anything is tapped, and taps `OnSociety`. It then waits until the first row of `societyRankPanel` reads "Black Flag" and `Answered()` holds. If the recorded flag said the player was a member, it closes the window with `btnScoietyClose` and calls itself again. Its comment gives the reason: no earlier guild is kept, so the player is only wrongly taken for a member until 23303 corrects the window.

That assumption is the problem. If 23303 answers with the guild that an earlier test created, the player really is its member. The window then shows the manager pages, and the "Black Flag" ranking row probably never appears, so the wait hangs. Closing and reopening cannot help, because the membership is real. The only way back to a guildless player is to quit the guild (23309). There is a second flaw: the flag is read before the window has any answers, so it may be stale.

So the wait should accept either outcome once `Answered()` holds. It reads `IsJoinSociety()` inside the condition and looks for `Manager + "btnQuit"` when the player is a member, or the "Black Flag" row otherwise. Membership is decided after the answers arrive. A member then quits, closes the window and calls `OpenGuilds` again. The recursion stops on the next pass because the player no longer has a guild.

Quitting already appears twice in slightly different forms. `Society` taps `btnQuit`, confirms on `UIConfirmPanel(Clone)/OnConfirm`, and waits for both the flag to drop and the `society_create` tab label to show. `Occupation` waits only for the flag. I will pull this into one `Quit` helper that uses the stricter wait, and use it in `OpenGuilds`, `Society` and `Occupation`. `Occupation` then also waits for the create tab before tapping close. That is a small tightening, and it should prevent a close tap landing while the pages are still changing.

The point of the `Society` test also changes. It should cover the case that used to be wished away: a guild that still exists when the window opens again. After `CreateGuild` and the member-list assertion, I close the window and wait for `GetUICount()` to return to 1. Then I tap `OnSociety` and wait for `Manager + "societyName"` to read "Iron Tide". The notice and quit steps then run on the reopened window. The job comment for the test needs updating to mention reopening (23303).

One edge case: `OpenGuilds` now depends on `btnQuit` being on screen when a member opens the window. If the manager pages open on some other tab, the wait could fail, so that screen path is worth a check. The recursion also assumes a quit always succeeds; if it did not, `Quit`'s own wait would stall rather than loop forever, which is the better failure. What the tests should pin down is this: a player left in a guild by an earlier test comes out of `OpenGuilds` guildless, with the ranking list shown, and a created guild is what the window shows when it is opened again.